The management console cannot fetch a node's job reports, because the self-monitoring service exposes no operation for it. Operators need to page through a node's job reports, optionally filtered by job event status, so that they can see what jobs did on each node.

The self-monitoring client today wraps a single operation, JobControllerPerformAction. The wrapper follows a fixed pattern. It calls Channel.BeforeRequest with an operation name of the form "Selfmonitoring.X", then makes the service call. On failure it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in a finally block. The service interface gains a JobReportSearchQuery operation contract, which makes the client incomplete. The client class probably implements that interface, so it has to get a matching method.

The simplest fit is to copy the existing wrapper exactly, using the operation name "Selfmonitoring.JobReportSearchQuery". Hooks, logging and error reporting then behave the same as for the other call. I keep the method virtual like its sibling and do not invent a different error path.

Other work goes with this. There are new request and response messages, a query-parameters contract holding StartIdx, EndIdx and an optional LogEventStatus, a JobEventDataContract enum that mirrors JobEventEnum, and the console helper that calls the method. The server-side implementation probably also needs a look. A test should check that the hooks fire in order and that OnError runs before the exception is rethrown.